The font-to-binary generator is hard to read and maintain. Its names are misspelled ("Chracter") or say nothing about what they hold: counters called offset2, offset3 and offset4, count1 and count2, a table called widthtable2 that stores character codes rather than widths, and a tmpint. There is also a per-glyph counter that is updated but appears never to be used. I want the names to describe the tables and lengths they track, and the dead bookkeeping gone. The generated .bin files must stay byte-for-byte identical, because the device and the reader code depend on the exact layout.

GenerateData turns a character set into a variable-width font file. It sorts and de-duplicates the characters and renders each one. It packs the rows least significant bit first into a data table and records each glyph's running byte offset in an offset table. For codes below 128 it fills a 128-entry index table with the glyph's sorted position. Codes of 128 and above go into a separate list of codes. Widths go into a width table. It then writes all of this through a BinaryWriter, followed by a header whose addresses are sums of the section lengths. The logic holds together, but the names hide it. offset2, offset3 and offset4 are really the byte lengths of the data, offset and index tables. LengthofBytewriteData is the width table's length. count1 counts glyphs below 128, and count2 counts the extended codes. widthtable2 holds codes, not widths. CurrentAddedBytesSinceV1 is simply the current glyph's offset. Reading the header arithmetic means translating every term in my head.

My plan is a pure rename. CurrentAddedBytesSinceV1 becomes GlyphOffset. The three offsets become DataTableLength, OffsetTableLength and IndexTableLength, and LengthofBytewriteData becomes WidthTableLength. offset1table becomes offsettable and offset2table becomes indextable. widthtable2 becomes utf8table. count1 and count2 become ASCIICount and UTF8TableLength. tmpint becomes Code. The split arrays follow the same names. I also fix the "Chracter" spelling, both in GenerateData's parameter and in the caller's local CharacterSet. Both are local to this file, so no other code has to change.

BitCount is declared per glyph. It is incremented in the packing loop and in the padding branch, and reset to zero when it reaches 8. As far as I can tell it is never read. I still need to check the part of the loop body I'm not editing before I delete it. If nothing reads it, removing it cannot change what is appended to datatable. I also drop the (ushort) casts on the two count writes. Both variables are already ushort, so the same BinaryWriter.Write overload is chosen and the same two bytes are written. I keep every variable's type exactly as it is: the lengths stay int and the counts stay ushort. Changing a type would change which Write overload is picked and could alter the header size.

The alternative would be to restructure the method, for example by replacing the string-builder-and-parse round trip with direct byte lists. That is tempting, but it mixes behaviour risk into what should be a readability pass. The empty catch blocks that drop the trailing split piece and the order of the header fields stay as they are. I leave the "Address of second width table" comment wording alone apart from what the names now make clear.

The edge cases to keep intact are the early error path and the counting. The error path checks whether the offset exceeds ushort.MaxValue or a width exceeds byte.MaxValue, and it must still log, dispose the bitmap and delete the partial file. The index table padding up to 127 must still happen after the loop. The extended-code counter must still increment exactly once per character of 128 or above, since it is written into the header.

For verification, I generate font files from several character sets, before and after the rename, and compare them byte for byte. The sets should be the default set at a non-12 size, a set with extended characters such as äöå and €, and a set with gaps below 128. I also want a case that trips the size limit, to confirm the log message and the file deletion are unchanged.